JuegoStep_GkMoveToSavePos.Equals compares GamePadState with ==. Whether two steps with matching game pad state count as equal therefore depends on how that operator behaves for the type, not on its value equality. Equals should compare GamePadState by value, as the other fields are.

Right now Equals casts the argument to JuegoStep_GkMoveToSavePos and joins field comparisons with &&. GamePadState is compared with ==, and if its type defines no == overload, that falls back to reference comparison. Two steps built separately with equivalent game pad states would then compare unequal. I need to confirm how the type defines ==, but routing the comparison through object.Equals makes the result depend on the type's Equals override whatever the operator does. It also handles null on either side: two nulls count as equal, and one null counts as unequal.

I'm leaving Position, Urgency, TargetSpeed, TargetTime and the two bool flags on ==. The sibling step classes get the same treatment for GamePadState. Other classes are also moving off (object) casts and ReferenceEquals. GetHashCode still needs a look, so that it agrees with value equality. A test should build two steps with distinct but equal GamePadState instances and assert they are equal, and cover the cases where one or both are null.